The project library's form and drawer code does not compile as C#. At several places a plain object is handed straight to a runtime helper that expects a usual value: the Empty checks on GUI elements and the scroll bar helper, the argument arrays for Send and for the DynamicGUIDrawer constructor, and AAdd on the drawer array. C# will not do that conversion on its own, so the build fails. These calls need to build again and behave exactly as before: the same empty checks, the same NOTIFY message and the same array contents. The same problem probably exists in other window classes too.

Today this class keeps object-typed references such as `GUIElement objectToTestObj`, `oGE`, `this.oScrollBarHelper`, `drawerProperties` and `drawer`. It hands them directly to runtime functions whose parameters are `__Usual`: `Empty(...)`, `AAdd(array2, drawer)`, the `__Usual[]` initializer for `Send`, and the one for `new DynamicGUIDrawer(...)`. The intent is clear. Empty should test whether the reference holds anything, NOTIFY should get the selected element, and the drawer array should collect the drawer objects.

The cause is probably how the C# compiler treats a conversion from an arbitrary class, or from object, to `__Usual`. The runtime type does have an `op_Implicit` that accepts an object. C# will not apply it implicitly in these positions, because a user-defined conversion from a base type such as object is not something C# picks up by itself. So every one of these sites is a compile error, not a runtime fault. Other places in this file already use the explicit form `(__Usual)num8` or `(__Usual)oGE.DynamicFieldData`. Those are value or property conversions that compile, and I leave them alone.

I could write `(__Usual)x` casts everywhere, but a cast syntax probably resolves to the same unusable user-defined conversion. Calling `Vulcan.__Usual.op_Implicit(x)` by name is plain method overload resolution, so it compiles without relying on conversion rules. It is also the same pattern the companion files use for `this`, `oGE`, `oStaticText`, `oL` and `oContainer`, which keeps the codebase consistent. I use the fully qualified `Vulcan.__Usual` so nothing depends on which using directives this file has.

For edge cases, several of these references can be null. `GetGUIElementFromControl` may return nothing, and `oScrollBarHelper` may never have been created. `Empty` must still report them as empty, so the flags stay false and the scroll and resize paths skip the helper as before. I expect `op_Implicit(null)` to give a value that `Empty` treats as empty. One companion file already does the same by wrapping `(object)null`, but I want to confirm that `Empty` really says true for it. In `Send`, `this.Owner` and the two `__Symbol` entries are already usual-compatible, so only the element argument needs wrapping. `oScrollEvent` and `oResizeEvent` are already `__Usual` and need nothing.

Other files have the same problem, so this is not a one-file fix. The tender group window, the room view tab window and the GUI-element binding code all pass objects into usual slots in the same way. Any other window or library class that passes a class instance to `Empty`, `AAdd`, `Send`, or a `__Usual[]` constructor argument needs the same treatment before the library builds. I will search the project for the remaining errors instead of assuming the list is complete.

For verification, the main check is that the library compiles. Beyond that, a test should pin down three behaviours. When no GUI element matches the control, and when no scroll bar helper exists, the empty branch must be taken. When the selected control changes and the owner has a NOTIFY method, the second argument it receives must be the same element instance. After the layout loop, `array2` must hold the `DynamicGUIDrawer` objects, in order, one per group cache.